The onsite and Kasukon server addresses cannot be set from the debug settings file today. Without rebuilding, there is no way to point the app at a test or alternate onsite-presence or Kasukon server. Both addresses should be readable from that file, given without a trailing slash.

The debug settings loop already reads keyed lines, such as the log available period and initset-time, with a chain of StartsWith checks on debug_str. It has no branch for the onsite presence-check server or the Kasukon server, so strOnsiteServerAddress and strKasukonServerAddress keep whatever values they get elsewhere. I'll add two private static readonly key strings beside the other onsite keys. Their doc comments will say the value has no trailing slash, because callers probably append paths. I'll also add two else-if branches that take the substring after the key plus one character, the separator, as the other entries seem to do.

Edge cases: a line that holds only the key with no separator makes Substring(Length + 1) throw, so I need to check how the other entries cope with that. A trailing slash in the value is not trimmed. A test should write both keys to the debug file and confirm the exact values end up in the two fields.